The cheque data-entry form and several other forms and controls are full of redundant casts. Examples are `(Control)null`, `(string)null`, and `(Control)SrhCurrency` passed to `eGXtras.AddSearchColumn`, and `(Control)NmbRate` passed to `AddNumberViewOnly`. Elsewhere there are `(int)` casts on column indexes and `((Control)x).Text`. They add noise, make the setup calls hard to read, and hide which arguments actually matter. I'd like these calls written plainly, with no change to the columns, search behaviour, currency/rate binding or validation these forms have today.

In the cheque form's setup, the column definitions go through `eGXtras`. The "CntrAccount" search column passes `(Control)null` for its linked control. The "CurCode" search column passes `(Control)SrhCurrency` and `(string)null`. The "CurRate" view-only number passes `(Control)NmbRate`. All of these are upcasts or typed nulls that the compiler already resolves. The same pattern shows up in the HR form's `Tv.AddNumber` calls, in the database-building code that touches `FrmNew.mPGS`, `LbFinish` and `TxLoc`, in `EnterDataGrid`, and in the validation helper that reads `Cr.Text`. It is mechanical clutter, not logic.

The real risk in dropping a cast is overload resolution. For a bare `null`, the cast may be what picks one `AddSearchColumn` or `AddNumber` overload over another. Before removing `(Control)null` and `(string)null` in each call, I need to confirm that the remaining argument list still binds to exactly one overload, and to the same one. If a bare `null` turns out ambiguous, I keep that one cast rather than rework the API. `SrhCurrency` and `NmbRate` are named fields, so their own types already resolve the overload. `Cols[...].Index` presumably already returns an int, which is worth checking before the `(int)` goes. `SpFun.CString(G)` should still accept an object argument. `Cr.Text` only stays correct if `Cr`'s declared type exposes `Text` as `Control` does, rather than through a different or hidden member. The same goes for `Frm.ShowTip(Cr, ...)`, which needs to accept `Cr` without the cast.

The Service form is related but needs a separate check. It passes `TablesNames.ArticlesTable` instead of its `(int)` value, so a matching `AddSearchColumn` overload that takes that type has to exist somewhere. The other files changing alongside this one probably cover that.

Everything else in these calls stays as it is: format strings such as `DatabaseProperties.ValuesFormat` and `RateFormat`, field names, widths, required flags, messages, and `SearchControlType` values. A compile-clean build is the main gate. Beyond that, a test or manual check should pin down that the cheque form still builds the same columns: the account search still has no linked control, the currency search is still linked to `SrhCurrency`, and the rate column still follows `NmbRate`. Validation should still flag required, length and uniqueness errors on the same controls.